When I select one statement in a query tab's SQL editor and click Run, the run should use just that selection. Clicking the button must not clear the selection first: if it did, the whole script would run, or nothing would. This needs a view-level test that performs a real mouse click, so that a regression in this path gets caught.

The existing view test opens a query on t.csv and checks that the visible QueryTabView is bound to vm.ActiveQuery. It ends there. Nothing checks how the editor and the Run button work together under real input. Run uses the editor's selection. A pointer press on a button can move focus or otherwise reset the TextBox selection before the command reads it, and that is the failure I want pinned. Calling tab.RunCommand directly would skip the pointer and focus path entirely, so the test has to click.

I'll extend the same test because it already has a window, a loaded tab and a laid-out view. I set Sql to two statements, "SELECT 1 AS first;" and "SELECT 2 AS second", and focus the "Editor" TextBox. I select from "SELECT 2" to the end, then find "RunButton" and send MouseDown and MouseUp at its centre. TranslatePoint converts that centre into window coordinates, which needs Avalonia's Point and so a new using. Next I await RunCommand.ExecutionTask; if the click never started the command, that task is probably null and the test fails there. Finally I assert that exactly one column comes back, named "second". The test pins the behaviour only; the fix, if one is needed, still needs a look at the editor and button markup.